In the pawn look-at camera mode, a nonzero extra pitch makes the camera's pitch keep growing on every update instead of sitting at a fixed offset, so the view drifts or spins. The extra pitch should act as a constant offset on top of the smoothed pitch, giving a stable camera angle.

Right now the update reads the smoothed quaternion back into Euler angles. It stores eulerAngles.y plus m_CameraExtraPitch into m_CurrentPitch and passes that value to CalcCameraTransform. The comment there says the extra pitch is "folded into" the stored pitch. The smoothing input for the next frame probably comes from the current angles, so the offset gets added again on every pass and piles up instead of staying a single offset. The fix is to keep m_CurrentPitch as the pure smoothed value and add m_CameraExtraPitch only at the point where CalcCameraTransform is called. The stored state then never contains the offset. I also fix the comment so it no longer describes the accumulating behaviour.

I still need to check what else reads m_CurrentPitch. Anything that expected the offset baked in, such as transitions into other modes, might need the offset added itself. The Euler readback wraps to 0..360, which doesn't change here. A test should hold a fixed extra pitch over many frames and check that the camera's pitch stays constant and equals the smoothed pitch plus the offset. With zero extra pitch, the output should be unchanged.